This setting-file class disagrees with its sibling classes on when to report the operation mode by name and when standalone logging applies. All setting-file variants should treat the whole-chip operation area and the "no standalone operation" threshold the same way, so mode strings and logging stay consistent.

Right now GetOperationModeString returns the enum name only when MOD equals OperationAreaType.BootSwappingModeFixed. IsLog returns true when count is above zero and sa is strictly greater than StandAloneModeType.Off. The sibling classes being reworked alongside this one compare against Chip and NoOperation instead, where they used ProgramArea and DEC before. Each class picked its own member, so the same setting file could give a different mode string or logging decision depending on which model loaded it. I am switching this class to Chip and NoOperation so it matches the others.

IsLog relies on ordering through the > comparison, so the declared order of StandAloneModeType matters. I still need to confirm in the enum definition that NoOperation sits below every mode that should log. At the boundary, sa equal to NoOperation must not log, and a count of zero must never log, whatever sa is. A test should pin both of those cases, plus one mode above NoOperation with a nonzero count returning true. It should also check that Chip yields its enum name while BootSwappingModeFixed now takes the other branch. The other setting-file classes not covered here probably need the same review.